The video offer that appears at the end of a match has no tests. After a win it offers to double the winnings, and after a loss it offers to waive the loss. Four outcomes are unchecked: taking the offer, skipping it through Lily, taking it after a loss, and letting its countdown run out after a loss. In the example harness the offer's countdown also waits for an answer, so the run-out case cannot happen at all.

I want repeatable table tests that pin each outcome to the player's saved chips and to the count of watched videos.

The purchase-failure check should cover every failure reason, including any added later.

Today this test class covers the make-money screens. These include dealing for chips, watching a video, retrying when no video is ready, and the purchase packs. The purchase-failure test walks a hand-written list that pairs each `PurchaseFailureReason` with a message on `Say`. That list can drift from the enum: a reason added later would simply never be checked. Each reason already has a message under the same name, so I'll iterate `System.Enum.GetValues` and read the message by reflection on `Say`. If a reason has no matching property, `GetProperty` returns null and the test fails loudly instead of skipping the reason.

Nothing exercises the table scene's post-match offer, `VideoPromoteManager`'s `VideoOffer` prefab. Both sides of it move the saved `chipPlayer` value, which is the one thing a player would notice going wrong.

For the offer's fill to run out in a test, the scene setup has to let it run on the clock. The animator needs these states:
- an appearance,
- a fill lasting 1/speedFill that ends in `FillingVideoExitBehavior`,
- an idle state,
- a disappearance.

Until now the countdown simply held until someone answered. I'll make that change alongside the tests. I'll also quiet the `LaBai(Clone)` card buttons in the output so the printed state stays readable.

I need a table that looks as if the create-table popup just set it up. A small `Table` helper sets:
- 20,000 chips,
- a 500 bet,
- card-counting mode,
- the name Tim,
- no forced first player.

It then seeds `Random.InitState` before starting the "Play" scene, so the deal is repeatable. Seed 3 gives a match Tim wins. Seed 1065 gives a deal where a dragon beats him straight away, so he loses before playing. I considered driving the game through turns instead, but a fixed seed is far simpler and the new play tests rely on the same idea.

For the win side, the offer only sometimes appears. I'll set `probalityDouble` to 99 on the table's `VideoPromoteManager` so it always shows. After "toggle Auto on" plays the match out, the output should show the double-reward offer text and Lily's skip line. Chips should still be 20,000 at that point, because payment waits on the answer. A `Win` helper takes the answer, either clicking Lily or clicking the offer. It then checks the offer is gone and no exceptions were logged, and returns the change in chips. The test asserts that the skipped win is positive and that taking the offer gives exactly twice as much. That compares two runs of the same seed, so I never hard-code the payout.

For the loss side, the exempt offer shows right at the deal. Clicking it should leave chips at 20,000, record `timeWatchVideo` as 1, and show `PlayAgain`. Then I restart and deal the same seed again. The offer must be visible, and after "wait 6" it must be gone with chips below 20,000. Six seconds should comfortably cover the half-second appearance plus the fill. `timeWatchVideo` should still read 1, because running out is not a watched video. That assertion probably depends on `Restart` keeping saved prefs while `Table` resets the chips, which is worth confirming.

Smaller housekeeping goes with this. I'll import `UnityEngine.UI` so `Button` reads plainly, and `BigTwo` for `KieuChoi`. I'll add a note that 100,000 chips is level 2, where dealing pays 4,500 and a video pays 9,000. Another note will say the video wait gives up after about 15 seconds of retries. One more thing to check is whether seeding `Random` here disturbs other tests that draw random numbers. The currency test now seeds its own state, which should keep it independent.